When a fragment's update throws, the process loop skips clearing the current fragment, so that fragment probably stays current instead of being released. A failing fragment should be released after each failure and updated again in the next cycle.

Right now the catch block increments SubsequentUpdateFails and, if the count is over 2, pushes the fragment onto uninstallQueue at priority 255. It then continues unconditionally. That skips both the reset of SubsequentUpdateFails and the clearing of currentProcessFragment. So after any failure the fragment stays current, and the loop probably keeps working on it instead of moving on. I'll keep the continue only on the uninstall path. Every other failure then falls through to the reset and the clearing, and the fragment is picked up again in the next cycle.

The catch is that the reset runs after every failure that isn't uninstalled. SubsequentUpdateFails can never get past 1, so the "> 2" uninstall branch can no longer be reached. I'll rewrite the comment to say this plainly rather than leave it claiming that three failures in a row trigger an uninstall. The unreachable threshold needs a look of its own. A test should check that after a throwing update, currentProcessFragment is null and the fragment is updated again next cycle. It should also record what SubsequentUpdateFails is after repeated failures.